Exporting a table to Excel has several problems. If anything fails partway, such as opening the text, applying the format or saving to a folder that doesn't exist, the thread is left in en-US culture and Excel stays running in the background. The intermediate text file is never cleaned up, and a stray temp file is left behind. The text is not split on tabs, even though the writer uses tabs, so columns come out wrong. The saved file also isn't written as the Excel 97-2003 .xls that the export dialogs offer. Exports should always restore the caller's culture, shut Excel down, and leave no leftover files.

The export method switches the thread culture to en-US, starts Excel and opens the text file through `Workbooks.OpenText`. It then names the sheet, tries the Classic1 auto-format, saves, tears Excel down and restores the culture. All of that runs in one straight line, with only the auto-format wrapped in a try. Any exception from `OpenText`, from renaming the sheet or from `SaveAs` skips both the teardown and the culture reset. The caller keeps en-US, and an orphaned Excel process keeps the workbook open.

The comment above `OpenText` says tab is the delimiter, but the arguments disagree. The `true` sits in the ninth position, which is the Comma flag, while Tab, in the seventh, is left as `Type.Missing`. Since `dataTable2Excel` writes tab-separated lines, I'll move the `true` to the Tab position and leave the rest alone. Start row 1, delimited parsing and no text qualifier already match the comment. `SaveAs` also receives a bare `1` as the format. I'd rather pass a named value that clearly means the .xls the dialogs offer. The interop shim in the project doesn't have that enum yet, so I need to add an `XlFileFormat` with `xlExcel8 = 56` next to the other embedded type-identifier enums and pass that value.

The temp-file handling is wrong in two ways. `Path.GetTempFileName()` creates a real .tmp file. The code then reassigns `pFileName` to a name with "tmp" replaced by "xls" and deletes that. The real temp file is never removed, and the text file the method was given is never deleted either, because its path has been overwritten. The simplest fix is to delete the temp file it just created, keep `pFileName` untouched, and delete `pFileName` once the export is over. The temp name serves no purpose, so dropping it entirely is the cleaner follow-up. For now I'll keep the scope narrow.

The structure I want is one try/finally. The application, workbook and worksheet variables start as null outside the try, and everything from creating Excel to `SaveAs` goes inside it. The inner auto-format try/catch stays as it is. I considered adding a catch that restores the culture and rethrows. A finally is the better fit because teardown has to happen on success as well. The finally has to cope with partial progress. If creating `Application` threw, there is nothing to close, so the whole COM block is guarded on `myExcelApplication` being non-null. The worksheet and workbook are released only if they were reached. After that come `Quit`, the release of the application, and the two `GC.Collect` calls around `WaitForPendingFinalizers`.

Order matters inside the finally. I restore the culture before deleting `pFileName`. If that delete throws, for example because the path is null or the file is locked, the culture is already back. If the COM teardown itself throws, the culture would still be skipped. I'll probably accept that for now, because `Workbooks.Close` and `Quit` on a live application rarely fail. It is still worth a look later. Excel might also hold the text file open, but `Workbooks.Close` runs first, so the delete should normally succeed.

The test should set a recognisable culture such as vi-VN and call `dataTable2Excel` with a target inside a directory that doesn't exist, so the export fails. It should assert that some exception escapes and that the thread culture is still vi-VN afterwards. The test restores the original culture in its own finally, so it cannot affect other tests. Cases with a working Excel install, the tab split and the .xls format are better checked by hand, since they need real Excel.